The loop that builds the filter-mat alarm tolerance toggles names its loop variable `language`. It iterates `FiltermatAlarmTolerance` values, so the name misleads readers about what is being selected. The variable names should say what they hold, so the code reads correctly and is easier to maintain.

The property builds a list of `ToggleItem<FiltermatAlarmTolerance>`, one for each value of the `FiltermatAlarmTolerance` enum. It marks a toggle selected when `BlueEPlus.FiltermatAlarmLevel` equals that value. The loop variable is called `language`, which was probably carried over from a similar display-language toggle list. Nothing in this loop concerns languages, so the name suggests the wrong meaning. I'll rename it to `level`, which matches `FiltermatAlarmLevel`, and use it in both `Key` and the `IsSelected` comparison.

This is a pure rename inside one loop. The enum values visited, their order, and the selection logic all stay the same. No test should see any difference. A test that checks exactly one toggle is selected for the current alarm level would still hold. The same cleanup goes through other files where names mislead. Examples are the `oldValue` flag that actually means "changed", and `blueE3` for the fourth event bytes. Each of those needs the same care that every use of the name is updated.